The game scene's startup routine does not run the standard initialisation sequence that the other game-scene setups now share. At each stage (before the save is loaded, after it is loaded, after energy setup, after pause setup, and in the loading-screen check) it calls helpers whose purpose is unclear and that are not the ones the rest of the project uses. Different scenes can therefore come up in different states. This scene should prepare savable data, language-dependent content, the game state and the virtual worlds the same way the other scenes do, and gate its end-of-load wait on whether the loading screen is showing.

The startup code in this GameScene calls a handful of VarG helpers at fixed points. DirectActivateIRoomA runs before the diary fields are set and before SaveGameManager.AskGameSaveOrNot. DirectActivateVHeart runs right after it. ReactivateGroundLayer follows EnergyManager.Dequeue. PauseWorldActionReac and UpdateGameObjectVisibility run once modePause is set to true and the switcher has been toggled. Later, the wait for pending scenes is gated on SystemWorldCanvas.IsDone() combined with activeSelfPP. What these names are meant to do at those points is unclear. The other game-scene setups are moving to one common sequence, so this file is the odd one out.

I'll keep every call site exactly where it is and change only which routine runs there. InitSavableData goes before the diary fields and the save load, so loaded data can still overwrite them. OnLangageChanged goes after the load. OnGameInit goes after energy setup. InitLyoko and InitSeaWorlds go after the pause setup and before the new-game branch that checks currentGameLoadedFromAnySave against -1. The loading gate becomes IsLoadingScreenActive(). I'm not reordering or merging any steps, because the surrounding code depends on this order.

I'll keep the non-short-circuit | in the gate, though the canvas query is its left operand and would be evaluated on every path with || too. The comments beside that if still describe IsDone(), and they need another look so they stay accurate. I'll also drop the using Unity.Jobs directive. Nothing here appears to need it, but I should confirm the file still compiles without it. VarG and SystemWorldCanvas have to provide these routines with matching signatures, and that needs checking in the project before building.

A test should start a fresh game and also load from a save. It should check that the savable data is set up before the save is applied and that the diary values end up as the loaded save leaves them. It should check that the Lyoko and sea-world setup runs exactly once, before the new-game-only cleanup. Finally, it should check that the final wait runs when either the loading screen is active or the direct canvas is active or missing.